Tests that attach files through the fake host picker hand back file results with no content type. That means attachment uploads, such as a maintenance report's files, cannot be exercised realistically. The picked file should report a plausible MIME type based on its extension.

Right now HostPicker.Next dequeues a queued path and wraps it in a FileResult built from the path alone. The content type then falls to whatever FileResult's default is, probably nothing useful. The app's upload path takes those picked files and sends them to blob storage, and it may well depend on the content type. I want the driver's new file-attachment helper to take text files through the same flow a real device would. So the picker should derive a type from the extension, using the two-argument FileResult constructor.

I keep the mapping small: jpg/jpeg, png, pdf and txt, matched case-insensitively by lowercasing the extension, with application/octet-stream as the fallback. That covers what tests actually attach without dragging in a full MIME table. The empty-queue case still returns null. A test should attach a .txt file and check that the control's file count goes up.